When an item is weighed from the take-weight screen (FrmTakeWeight), the weighing dialog still turns the scale weight into a count of whole portions by dividing by the item's per-portion weight and rounding down. Take-weight items are priced by weight, so the quantity and amount come out wrong, and the portion/unit label is misleading there. Items with no per-portion weight set fail outright, because the weight is divided by zero. In these cases the quantity should be the weight itself and priced from it. Portion-based items should still round down to whole portions.

The dialog keeps a per-portion weight in GrossWeight, which defaults to 0.000M. In four places the code computes a quantity as Math.Truncate of a weight divided by GrossWeight: the scale reading handler, the handler that works back from an amount to a weight, and two handlers that recompute from the weight and price. The result goes into txtGrossWeight, and in the last two it is multiplied by the price to fill txtAmt. That is right for portioned goods (0.950 at 0.300 per portion gives 3). When GrossWeight is zero, decimal division throws DivideByZeroException. The take-weight flow enters through the constructor overload that takes salesPrice. It sells by weight, so truncating to portions both drops the fractional weight and prices the wrong thing.

I could add a zero check at each of the four sites. But the rule is the same everywhere, and the take-weight case needs the same branch, so I'll put it in one small helper, Portions(weight). It returns the weight unchanged when the dialog is in take-weight mode or when GrossWeight is not positive, and otherwise returns the truncated portion count. Every site then calls it. Using <= 0 instead of == 0 also keeps a bad negative configuration from producing a negative quantity. The mode is a private bool, byWeight. It is set in the salesPrice overload after it chains to the other constructor through this(...), so the shared setup stays the same. That overload also hides lblUnType, since a unit-type label has no meaning when the quantity is a weight.

For the existing portion path, the rounding-down comments stay true and the arithmetic stays the same. The amount is still rounded to 2 places away from zero. In weight mode, txtGrossWeight will now show a decimal weight rather than an integer. That field, or anything that reads it back after the dialog closes, might parse it as a whole number, and that probably needs a look. I also need to check that only the take-weight screen calls the salesPrice overload. Otherwise another caller would switch to weight pricing without meaning to. The bottom-rounding branch after the amount is set should be checked too, to make sure it uses the same quantity.

Tests should cover four cases. First, a portioned item with 0.950 on the scale at 0.300 per portion still gives quantity 3, priced as 3. Second, the same weight through the take-weight constructor gives quantity 0.950 with the amount equal to weight times price, and the label is hidden. Third, an item with GrossWeight of zero no longer throws and gives the weight as the quantity. Fourth, entering an amount works back to the same weight and quantity in both modes.